The number-formatting converter quietly papers over bad input. A negative decimal-place count is clamped to zero, and a null value coming back from the UI becomes an empty string. Misconfigured bindings go unnoticed. Remove that masking so such mistakes surface as errors instead of odd output.

Today Convert formats the parsed double with "F" plus Math.Max(0, decimalPlaces), so a negative count silently becomes zero decimals. It also passes a_culture ?? CultureInfo.CurrentCulture as the provider. ConvertBack returns "" for a null value before trimming and swapping commas for dots. Both guards hide binding mistakes. I want the converter to format with exactly the count it is given and let a wrong value fail.

So I drop the clamp and the null branch in ConvertBack. I also pass a_culture straight through. I believe a null provider in ToString already falls back to the current culture, which makes the explicit coalesce redundant, but I should confirm that.

Consequences:
- A negative decimalPlaces now yields an invalid format string such as "F-1", probably raising a FormatException.
- A null in ConvertBack now throws on ToString().
- Callers that rely on the old leniency still need a look.

Tests should check that valid counts and cultures format exactly as before. They should also check that a negative count and a null ConvertBack value now throw rather than return quietly.